After leaving a LAN lobby and joining another, players in the new lobby do not each get a fresh roster slot. Some leftover per-slot state from the previous session appears to carry over. Leaving should reset the roster fully so the next lobby's players are seated cleanly, one slot each.

The leave/reset path in networkController (퀠 in the test) already clears players, slots, motos and lastUpdates and resets counters such as cgg and peerReady. It leaves the addresses array alone, though. That array is probably what the roster logic consults to decide whether a slot is free or which one a player occupies. So stale entries from the last lobby survive, and new ids end up colliding with old slots. I'll blank every entry of addresses with string.Empty in the same reset. I'm not reallocating the array because its fixed length presumably defines the slot count, and other code may hold a reference to it.

The existing RosterAddsEachPlayerOnce test is a natural place to pin this down. After the first lobby's players are rostered, the test calls 퀠. It then rosters two new ids, 11 and 13. It asserts that slots maps each one to the index in names that holds its own name, "d" and "e". That is exactly what fails when old addresses linger.